Rotating a drawing around a centre misplaces some corners. A corner exactly on the centre comes out as invalid coordinates. A corner straight above or below the centre on the negative-Y side lands on the opposite side. Every corner should rotate correctly, wherever it lies.

The rotation helper first takes the point relative to `center` and computes its distance `h`. It then recovers the angle with `Math.Acos(np.X / h)`, which only covers 0 to π. To get the lower half of the circle it negates `a1` when `np.Y < 0`, but only through two branches: `np.X < 0` and `np.X > 0`. A point with `np.X == 0` and negative Y falls through both. It keeps `Acos(0)`, which is +π/2, so it is treated as the mirror point on the other side. Separately, when `h` is 0, `np.X / h` is 0/0, so the angle is NaN and the rest of the rotation probably carries that through into the result.

Replacing the angle calculation with `Math.Atan2` would be cleaner. But the method also builds `a2` from `Math.Asin`, and I'm not sure how the later code combines the two. So I'll keep the structure and make two small fixes. First, return `P` unchanged when `h == 0`, since the centre is fixed under any rotation. Second, widen the second condition to `np.X >= 0` so the vertical-axis case is negated too.

Tests should check two things. A point equal to the centre must come back unchanged at any angle. A point directly on the negative-Y side of the centre, rotated by a known angle, must land where hand calculation says it should.